The Moon Chart window's code-behind defines, by hand, the XAML loading and element hookup that the WPF build generates from its markup, so the two collide. It should build as a normal XAML window, open with the moon chart control connected, and keep its title, "Current Moon Data for " followed by the freeze date. The other windows and controls are being brought to a buildable state too.

Right now `MoonChart` is a plain, non-partial class that implements `IComponentConnector` itself. It declares the `moonControl` field and a `_contentLoaded` flag, and has its own `InitializeComponent` that loads "/BraveRel;component/moonchart.xaml" through `Application.LoadComponent`. It also has `_CreateDelegate` and a `Connect` that assigns connection id 1 to `moonControl`. When the markup compiles as a Page, the build emits the same members into a partial `MoonChart`. So this copy probably produces duplicate-member errors, and it cannot be partial next to the generated half while it defines them.

My fix is to mark the class `partial` and drop the hand-written field, flag, loader and connector, so the generated part supplies them. The other option is to keep these members and stop compiling the XAML as a page. That would mean keeping connection ids in sync with the markup by hand, so I don't want it. The constructor stays the same: it calls `InitializeComponent`, may set `moonControl.FreezeTime` to `DateTime.UtcNow`, and sets the title. I still need to check that the XAML's `x:Class` is `BraveRel.MoonChart`, that the control's `x:Name` is `moonControl`, and that the file is a Page build item. A test should open the window and check that `moonControl` is non-null after construction and that the title ends with `FreezeTime.ToShortDateString()`.